In the guided rocket's steering code, the variable that holds the rocket's current heading is named `desired`. It actually holds the direction the rocket is already moving, not where it wants to go. Readers can mix it up with the target angle. Rename it so the turn logic reads correctly, with no change in behaviour.

In the steering block of BulletGuidedRocket, `desired` is computed from moveDir, which is the rocket's current direction of travel. `targetAngle` comes from `direction`, the vector toward the target. `Mathf.DeltaAngle(desired, targetAngle)` then gives the signed turn from the current heading to the target, which is later clamped by `maximumTurn`. The math is right, but the name says the opposite of what the value is. Someone tuning the turn cap could easily read it backwards and flip the sign.

I'm renaming it to `heading` and not something like `currentAngle`. "Heading" pairs clearly with `targetAngle` and says it is where the rocket points now. The variable is local to this block, so only its declaration and its use in DeltaAngle need updating. Nothing else should reference it, though a quick search is cheap. Behaviour is identical, so no new test is needed. Existing homing tests, if any, should pass unchanged.